The camera actions for death, hurt and ultimate moments reach the character's body and head renderers, the moment clock and similar helpers only through short, meaningless member names such as wx, wy and bme. That makes these tasks hard to read and risky to edit. The same behaviour is wanted, exposed under names that say what each member is.

In DieCameraEnter, OnStart centres the blur and zoom on the midpoint of the bounds of two renderers on target.ow(). It reaches them as wx and wy, which by their use are the body and the head. It stores the start time from EffectCategory.bme(), and OnUpdate returns Success once bme() minus that start reaches FadeDuration. The logic is sound. The problem is only that nobody can tell from wx, wy or bme what they stand for.

I'm renaming these members at their declarations to bodyRenderer, headRenderer and GetMomentTime. I prefer that to adding comments or wrapper aliases, because the same members are used across the sibling camera tasks and GroundEnemy, and all of those callers have to change together to keep compiling. This file's arithmetic and timing condition stay exactly as they are. I need to be careful to keep the moment clock, bme, separate from EffectCategory.bmd, which becomes GetTime. Mixing the two would quietly alter fade timing. A check should confirm that DieCameraEnter still finishes after FadeDuration of moment time and still centres on the same point.